Using the appearance editor on the local player does not work as wanted. Opening it works from stale or missing references: it touches the player's visual and race model before it has looked them up, it rebuilds the player's model, and it points the player's equipment display at the editor's own one. Its sliders and toggles also open at whatever values they last held, not the player's current look. So saving a small change, such as a new hair style, can quietly reset height, colours and other settings. Opening the editor should show the player's current look, and saving should change only what was edited.

Right now Init_MenuElement calls Apply_RaceModelDisplayParams first, and only after the 0.1 second wait does it set _pVisual and _setRaceModel from Player._mainPlayer. So on the first open, Apply_RaceModelDisplayParams reads _setRaceModel._scriptablePlayerRace and writes to _pVisual while both are probably still unset. On later opens it uses whatever was cached before. It then reassigns _pVisual._playerRaceModel, sets _pVisual._raceModelED to the editor's own RaceModelEquipDisplay, and starts Create_PlayerRaceModel twice, once through _pVisual and once through Player._mainPlayer._pVisual. The editor's job is to edit the local player's own model, so none of that swapping or rebuilding is needed. Replacing _raceModelED also means later work on the player's equipment display, such as dyes, would land on the editor's component instead of the player's.

I'll have Apply_RaceModelDisplayParams look up _pVisual and _setRaceModel from Player._mainPlayer itself, before it uses them. Then any caller gets the right references, not just Init_MenuElement, and the late assignment after the yield can go. The method keeps setting _scriptRace and calling Apply_NetworkedCharacterDisplay, but it no longer rebuilds the model or touches _raceModelED.

The second problem is that the controls don't start from the player's look. Send_NewCharacterAppearance probably builds the new appearance from the slider and toggle values, so anything left at a default overwrites the saved value. In Init_MenuElement, after the references are set, I'll fill every slider and toggle from _pVisual._playerAppearanceStruct: head width, muzzle, voice pitch, body, hair and misc colour channels, the body shape weights, left-handedness and hair-is-body-colour. I'll also copy _displayBoobs. One edge case needs a look: setting .value or .isOn may fire change listeners that apply values right away. Those values equal the current look, so that should be harmless. The mirror that opens the editor already checks that Player._mainPlayer is not null.

A test should stand the player at the hub mirror, press interact, and check that the editor is open and that its _pVisual is the player's own. Then it should apply a hair style and send it, and check that the hair style ID changes in both the appearance struct and the character file while height stays the same. Using a dye afterwards should reach the player's real _raceModelED.